Copying the VAT summaries into a document is broken. A document with a single VAT rate throws an index-out-of-range error instead of getting its Iva1 fields. With several rates, each Iva slot gets the next summary's figures or throws. The totals stored on the document, such as taxable amount, tax and gross taxable amount, therefore come out wrong or never get saved at all. What I want is for summary N in the computed result to land in the document's IvaN fields, for up to four summaries.

Right now the code checks `result.RiepiloghiIva?.Count >= 1` and then reads `RiepiloghiIva[1]`. It checks `>= 2` and reads `[2]`, and the same pattern continues up to `>= 4` reading `[4]`. The list is zero-based, so each guard allows one index too many. With exactly N summaries, reading `[N]` fails. With more than N, slot N is filled from the wrong summary. The very first summary at index 0 is never read. The comment says the slots are filled "from the result list by position", so the intent is clearly first-to-first.

The fix is to drop each index by one: `[0]` through `[3]`, leaving the guards as they are. That way a count of at least k always makes index k-1 valid. I could change the guards to `> k` instead, but that would keep skipping the first summary and still put values in the wrong slots, so I won't. I could also turn the four blocks into a loop, but the target fields are separate named properties (Iva1…, Iva2…), so I'm keeping the explicit blocks and changing only the index. When `RiepiloghiIva` is null, the null-conditional comparison is false and every block is skipped, as before. I should check whether anything else in the project used the same one-based indexing, and whether a fifth summary needs handling.

Tests should cover these cases. One summary fills only Iva1 from that summary. Four summaries map in order, with Iva1 through Iva4 matching items 0 through 3. Null and empty lists leave the fields untouched, and no case throws.